When a path ROI swaps between line and arc, the new element loses its ROI selection, its hidden state and its global visibility, so the ROI can reappear or lose its selection. Separately, a deferred property-change handler can run after the proxy is disposed and fail. Both should be fixed.

When _PathROIValue changes its pending ROI type, the proxy builds a new _ActiveElement and copies its cached state onto it. Today that copy covers only ToolName, ToolPassFailState, IsToolSelected and the zoom entry. The proxy probably also caches _IsROISelected, _IsHidden and _GlobalVisibility, but these are never copied. So after a line/arc swap the new element falls back to its own defaults. A hidden ROI could show again, or a selected one could look deselected. The fix is to set IsROISelected, IsHidden and GlobalVisibility from the cached fields in the same place the other fields are copied. I still need to check that setting these properties has no side effects that depend on the order they are set in.

The second problem is in the PropertyChanged handler. It defers its work through ViewModelBase.BeginInvoke, so the queued action can run after the proxy has been disposed and _ActiveElement has become null. Checking for null is probably enough at the top of the action, since dispose probably nulls the field; I should confirm that. A test should swap the type while the ROI is hidden and selected and assert that the new element keeps both. A second test should dispose the proxy before the queued action runs and confirm nothing throws.